The release task system still reaches into an inner `ControlData` member of each task control when it starts a release and when it ends one. Other task systems now pass the `EDBControlTask` buffer element itself. The release task should do the same, so it builds and behaves like them.

Today, when `task.ExitGraph` is set, the release system calls `Start` with `ref taskControls.ElementAt(task.ControlsIdx).ControlData`. When both exit flags are false, it logs and calls `ControlData.EndExecute(World.Time, success: true)`. The companion systems now hand `Start` a `ref EDBControlTask` straight from `ElementAt`. So this file's `Start` probably expects the element now, and the inner `ControlData` hop no longer fits. I still need to check whether `EndExecute` now lives on `EDBControlTask` itself.

I'll keep using `ElementAt`. It returns a reference into the dynamic buffer, so whatever `Start` or `EndExecute` changes lands in the buffer without a copy. The alternative is to copy the control out and write it back, as the new `Schedule` in another system does. That would be a larger edit for no gain here. The index (`ControlsIdx`), the deferred-release bookkeeping and the logging all stay as they are.

A test should pin down two things. After an exit-graph release, the control stored in the buffer reflects the start. On the path where both flags are false, the buffer's control is ended with success true at the current `World.Time`.